The eEntityType enum has members with mismatched naming styles: underscores (XD_VDA, XD_Session, _XD_Site, Azure_ResourceGroup, UAG_NIC), all-caps (MACHINE, GPU, UAG), a lowercase start (vDisk, vGPU), and inconsistent acronym casing (AwsComputer, AwsConnection, AwsFolder, NetscalerFolder). The enum members are being renamed to one consistent scheme. Every client reference has to follow the new names so the solution still builds, and the remote relation lookups between entity types have to keep pointing at the same relation finders as before.

The remote relations table in this file is a dictionary keyed by a tuple of two eEntityType values, and each key maps to a relation finder. Several keys use enum members that are being renamed. AwsComputer becomes AWSComputer, XD_VDA becomes XDVDA, and XD_Session becomes XDSession. After the rename these lines will not compile. Each affected entry has to name the new member, on both sides of the pair where it appears. That includes the argument passed to MemberEntityRelationFinder, because that constructor gets the type it should resolve to.

I want this to be a pure rename, so I am not changing any mappings. AWSComputer, XDVDA and Computer keep going to ComputerRemoteRelationFinder when paired with Machine. XDSession to Session keeps XenDesktopSessionRelationFinder. The Machine-to-member entries keep MemberEntityRelationFinder with the matching type. The comment in this block says that a pair with no entry produces no relation link, even when the traversal passes through it. That makes any accidental change here costly: a missing or mistyped key would not throw, it would just drop the relation without a sign. So I keep the set of keys the same and only respell them. Other spellings in the block, such as AwsWorkspace, AzureComputer, VDisk and VM, already compile and I leave them alone. Whether AwsWorkspace should also become AWSWorkspace to match the new style is something to check against the enum definition, not to guess at here.

Other places need the same treatment. Switch cases and EntityType overrides use the old names too: MACHINE, vDisk, GPU, vGPU, UAG, UAG_NIC, AwsConnection, AwsFolder, Azure_ResourceGroup, _XD_Site and NetscalerFolder. Each should move to its new spelling. Display strings such as "UAG_NICs" and "vDisks" are user-facing text, and they should stay as they are. If the enum values are persisted or exchanged by name anywhere, for example through string parsing or serialization, the rename could break round-tripping. That still needs a look. Code that uses the numeric values only would be unaffected, provided the underlying numbers do not change.

A test should build the relation map and check that every pair resolves to the same finder type as before. In particular, Machine paired with AWSComputer and with XDVDA should return a MemberEntityRelationFinder for that same member type. AWSComputer to Machine should return ComputerRemoteRelationFinder, and XDSession to Session should return XenDesktopSessionRelationFinder.